A Beto Carrero park ticket in a booking carries exactly the same fields as a circuit, yet it is declared as a separate class with its own copy of every property. Because of this, the import code repeats the circuit logic for tickets, and any fix to one can be missed in the other. Tickets should be treated as circuits, so that one importer handles both.

Today BetoCarrero is a standalone class. Field by field it mirrors Circuitos: ReservaId, Titulo, Descricao, Fornecedor, De/Ate, Adt/Chd, the status fields, Localizador, ReferenciaInterna, Cidade, the currency and value fields, Alteracoes, Id and Erros. Since the types are unrelated, the booking importer keeps two nearly identical foreach loops, CarregarDadosCircuito and CarregarDadosBetoCarrero, which differ only in the item type and the "CIRCUITO"/"INGRESSO" labels. Making BetoCarrero an empty subclass of Circuitos keeps the name that deserialization probably binds BetoCarreroIngressos to, and lets both lists pass as IEnumerable<Circuitos> into one shared CarregarItensSimples. That shared routine also gets the missing-MoedaNet check in a single place.

I don't choose to delete the class and retype the list as List<Circuitos>. That would change the model's public shape, and any code that names BetoCarrero could break. I should check that Circuitos has no members a ticket lacks. I should also check that nothing uses reflection on the declared type. A test should deserialize a ticket and confirm that every field is populated. It should then confirm that tickets still import as "INGRESSO" items with the right dates and values, and that a ticket without a currency raises the error.